When resource checks for a team are grouped by resource in GetResourceCheckModel, the merged entry can lose values. If the row the group starts from has no adult adjust price or no senior headcount, the merged value comes out empty, even when another row for the same resource has one. Finance staff then see blank adjust prices and headcounts on the team's resource summary. Missing values on any row should count as zero, so each total reflects every row that has a value.

The merge loop in the financial service walks the rows. When a row's ResourcesCode matches the accumulator `temp`, it adds the row's AdultAdjustPrice, ChildAdjustPrice, OldAdjustPrice, TotalPocket, AdultManNum, OldManNum, ChildNum and TotalPrice onto `temp`. Only the incoming side is coalesced with `?? 0`. These fields are nullable, so when `temp`'s own field is null, the lifted addition yields null. That null then sticks for every later row in the group. TotalPrice probably escapes this in practice because it is filled from TotalPayable on every row, which would explain why the 490 total is already right while the adjust price and headcounts are not.

My fix is to coalesce the accumulator side as well, for all eight fields, so the sum is always (temp ?? 0) + (p ?? 0). I could instead make sure `temp` starts with zeroed fields wherever it is first built. But that puts the fix far from the arithmetic and would need checking against every place the model is filled. Coalescing inside the merge keeps it local and even. One side effect: once two rows merge, a field that was null on both becomes 0, not null. I think that is acceptable for sums shown in a finance view. Currency is not part of this merge, so the existing null check on the second entry should be unaffected.

For the test, I give the R1 row C3 an AdultAdjustPrice of 40 and an OldManNum of 1, leaving the other R1 rows without those fields. I then assert that the first grouped entry carries 40 and 1. The existing 490/70 totals and the later revenue assertion should keep holding.